Two playlist problems need fixing. When I edit a loaded playlist and save it under a new name, the edits also stay on the playlist I loaded, so it no longer matches what was saved. The original should go back to its saved state, and only the new copy should hold the edits. Also, after deleting a playlist, the playlist header can keep showing the deleted name. It should show the playlist that is actually current, for example the other saved one.

In the save-as path, both in the plain save and in the overwrite-confirmation branch, the code copies `me.playlist.playlist.mediaList` into a new `xmlPlaylist` and adds that to `me.playlists`. The in-memory loaded list keeps the queue edits, though, so the original looks modified even though nothing was saved to it. I'll call `me.LoadOldPlaylist()` right after the copy in both places. The copy is taken first, so the new playlist keeps the edits and the old one reloads from its saved state. I should probably check that `LoadOldPlaylist` is meant for this and has no side effects in the overwrite branch. In the delete path, the title is built from `mainPL.name`. The existing comment already admits that this keeps the deleted playlist's name when the default playlist isn't found. Using `LastPlayList` for the header instead shows the list that is actually current.

I'll extend the existing test. Load Mix, edit it by toggling edit mode and selecting a track, save it as "Other", then reload. That tree should show Mix still with "Title: 2" and Other with "Title: 1". After removing all tracks from Mix, the headline should read "Playlist / Other". The test should also keep the check that only one "Delete this playlist?" dialog appears.